A control in this grid library misbehaves on cleanup and renaming. Disposing it does not reliably close it. Setting a new Cursor throws away the old one even when that cursor is shared or one the caller still owns. A rename reports the wrong previous name. Disposal and the name-change event should both behave correctly.

Right now the class declares its own public Dispose() that calls Close() and then base.Dispose(). That method does not override the framework's dispose chain. So when a container or the designer disposes the control, it goes through Dispose(bool), and Close() never runs. The fix is to override Dispose(bool disposing), call Close() only when disposing is true, and pass the flag on to base.Dispose(disposing). I keep Close() out of the finalizer path because it touches managed state. A sibling file gets the same correction, since its version hides Dispose with `new`.

The Cursor setter calls vCursor.Dispose() on the old cursor. That can dispose the shared Cursors.Default, a standard cursor, or a cursor the caller still holds. The control does not own these cursors, so I drop the dispose and keep the reset to Cursors.Default.

In the Name setter, vOldName is read from the vName field. When the control is sited, the Name getter probably reports something other than vName, so the old-name value handed on is likely stale. I read this.Name instead.

Tests should check three things. Disposing through a container closes the control. Assigning a cursor twice leaves the earlier cursor usable. A rename reports the name the getter returned just before the change.